The download tab control declares its own private user32 import to reparent the download manager's window into itself, plus its own try/catch for systems without user32. Other window calls already go through the shared helper wrapper. Reparenting should work the same way, so platform handling stays in one place and the control stops duplicating it.

Right now DownLoadControlEx.BindBriteVo calls a private DllImport of SetParent. It catches any exception, meaning DllNotFoundException or EntryPointNotFoundException, clears briteVoHandle and returns before FitBriteVo. The helper's Native class already imports MoveWindow, the hook functions and others, and exposes each one through a static method that runs through Call<T>. Judging by the control's doc comment, Call<T> probably turns a missing user32 into a no-op that returns the default value. That is the behaviour the local try/catch rebuilds by hand. I'll add SetParent to Native with the same signature and expose a wrapper next to MoveWindow.

The control then drops its DllImport, its try/catch and the System.Runtime.InteropServices using, and calls wApi.SetParent. One difference needs checking. On a system without user32, briteVoHandle is no longer cleared and FitBriteVo still runs. That should be harmless if FitBriteVo goes through wApi.MoveWindow, but I still need to confirm it does. A test should check that binding does not throw when user32 is missing, and that SetParent returns IntPtr.Zero in that case.